The camera rotation code in HomeScript builds its rotation axes as literal vectors, for example new Vector3(-1.0f, 0, 0). This makes the axis harder to read at a glance than Unity's named directions. The code should state the intended axis plainly, with camera behaviour unchanged.

HomeScript rotates mainCamera in three places, each by 0.50f per frame. One is a yaw about new Vector3(0.0f, 1.0f, 0.0f) while rotateController is at most 90. One is an upward tilt about new Vector3(-1.0f, 0, 0) while rotateController is at most 30. The third tilts back about new Vector3(1.0f, 0, 0) while rotateController2 is at most 30. Each literal is exactly a Unity built-in direction: Vector3.up, Vector3.left and Vector3.right. Using those names shows the intent directly, especially for the negative-x tilt, where a stray minus sign is easy to miss. It also avoids building a new vector every frame.

The swap changes no behaviour, since the values are identical. The angles, thresholds and counters stay as they are. The same cleanup is going into EnemyScript (Vector3.zero) and GameUI (Color.white, Color.black, Vector2.one). A test, or a quick run-through, should confirm that the camera still yaws and tilts in the same directions by the same amounts.